The serializer loops for battleScore, guardBattle and guardDefeat use the opaque loop variable name v0, which reads poorly next to the hand-written comments around them. Rename it to something descriptive so the code is easier to follow, with no change in output.

The serializer writes guildPoint, then walks three int arrays, battleScore, guardBattle and guardDefeat. Each loop widens every element to long before adding it to the matching key in result. The loop variable in all three is called v0. That name is unclear, and it sits awkwardly beside comments explaining why empty arrays emit no key and why ints are widened. I will rename it to value in all three loops. Each variable is scoped to its own foreach, so reusing one name is fine and shadows nothing.

I am deliberately not restructuring the loops into a shared helper or changing how empty arrays are handled. The comments describe that behaviour, and this is meant to be a readability-only edit. No other file needs to change. Existing serialization tests should still pass unchanged. A useful check is that output for empty and non-empty arrays stays byte-identical, including the missing key for empty arrays.